The test scene builder does not lay out the game-over screen the way the game expects. The "WIN n" earned-coins text should sit inside an earnCoinsBtn object under Canvas/GameOver, but the builder puts it directly under GameOver. The builder also writes a fixed "BRICK BREAKER KING" title onto the title card, so the share-text tests pass only because of that invented string. The builder should match the expected hierarchy and stop supplying the title, so the tests check behaviour and not fixture-made text.

Right now the builder creates labels for "currentScore", "bestScore", "coins" and "earnCoins" directly under Canvas/GameOver. It points UIManager's gameOverEarnCoins field at a Text on "GameOver/earnCoins". It also calls Label on "Canvas/TitleCard/title" with the literal "BRICK BREAKER KING". The game-over test reads the earned coins at that flat path. The share tests assert the exact prefix "Brick Breaker King:", which probably comes from that hard-coded title, though I still need to confirm where the share text gets its name.

I'll move the earned-coins label to "earnCoinsBtn/earnCoins" in both places that name it: the GameOver label loop and the gameOverEarnCoins entry in the field-wiring table. If only one moves, the loop builds one object and the field wiring builds another, and the test reads text the game never writes. I assume Label and Make create missing parents along the path, since the rest of the builder uses nested paths freely, but it's worth a check that earnCoinsBtn is created. I'm not giving earnCoinsBtn a click handler here; that would be a separate behaviour.

I'll delete the title Label call and leave the TitleCard buttons as they are. Hard-coding a title to match an exact string would only hide where the real name comes from. The share tests should then match any non-empty name with a pattern such as "share: .+: Break bricks with me!". The game-over test should read "WIN 25" from Canvas/GameOver/earnCoinsBtn/earnCoins, which checks that gameOverEarnCoins is wired to the nested object.